The program's start-up entry points still carry the old product name (intialiseEpicPen, startEpicPen). They should carry the current name, MelriTra, so that callers and doc comments read consistently with the product. Platform launchers have to call the entry point by its name, intialiseMelriTra.

Right now the public start-up, intialiseEpicPen, calls the internal startEpicPen to build the toolbar, settings and advertising view models. It then goes on to the update check every 24 hours and the advert. Only the names are stale. Behaviour stays the same: same generic parameters, same return of FSharpAsync<Unit>, same tuple from the inner call. I am renaming both methods to intialiseMelriTra and startMelriTra. I am keeping the existing misspelling "intialise", because the containing class Intialise uses it too, and fixing the spelling would be a separate change. I am also leaving the parameter type IntialiseEpicPenParams and EpicPenUI.App untouched for now, since renaming those spreads much further.

Every caller has to follow. That means the WPF Program.Main startup handler, the StartupPlatform test harness, and the doc comments that mention the start-up by name. Any other references probably still need a search, because stale names break the build rather than fail quietly. A test should only pin down that a platform can start through intialiseMelriTra and get the same view models as before.